Bulk route suggestion's "ignore all rules" no longer matches what the server enforces. The server now checks more specific rules: capacity by weight, volume and item count, crew payroll, several stop and value limits, daily distance or time limits, route end time, and order date. Ignore-all must still not switch off the rules of features the customer has not bought. The route list has also replaced the archived view with a completed view. The suggest-route tests should state the right ignore-all result for each set of purchased features, and use the completed view.

The suggest-route test fixture registers a canned route view under RouteType.Archived. The ignore-all test expects that with nothing purchased the result is IgnoreFlags.All with only MaxStops, MaxTime and OrderBeginEndDate cleared. It expects that with the number-of-stops and daily-hours features plus rolling horizon routing, only the order date flags are cleared. Those expectations follow the old, coarse flags. The contract's SuggestIgnoreFlags now has separate bits for each capacity, payroll, stop, value, daily and order-date rule, and All grows to cover them. So the old expectations would leave the new rules ignored even for features the customer never bought.

The view model now drops each capacity flag and the crew payroll flag when its own feature is missing. A missing RouteRuleNumberOfStops drops the six stop and value flags, a missing RouteRuleDailyHours drops the day-limit and route-end-time flags, and IgnoreOrderDate is always dropped for bulk suggest. I write the expectations as named groups, stopRules, dailyRules and capacityRules, rather than one long chain of removals. The stop and daily groups then each match one purchasable feature, the capacity group four, and the two cases show which groups come back when a feature is bought. With stops and daily hours purchased, only the capacity group and the order date flags stay cleared. Those order date flags are IgnoreOrderDate, OrderBeginDate and OrderEndDate. The test expects rolling horizon routing to clear the begin and end date flags. I still need to check the branch in the view model that does this.

One edge case is the view model's use of ^= rather than masking. XOR clears a bit only if All has already set it; if All lacked one of the new bits, the toggle would turn it on instead. The new All value seems to include every new bit, but the exact equality in the test is what catches this, so the assertions compare the whole value and do not just check single flags. The ignore-none step still has to give IgnoreFlags.None, and I leave it as it is.

The route type change has to follow the view model. It now registers InProgress, Finished (only with dispatch) and Completed, where it used to register Archived. The completed-dispatch lookup further down probably now resolves by RouteType.Completed as well. The fixture therefore registers its empty canned configuration under the Completed key, so that lookup finds a view during the tests. I should check whether any other test in the file depends on InProgress or Finished being registered.

The test should pin down the exact flag value for nothing purchased and for a partial purchase, so that a regrouping in the view model cannot go unnoticed.